In the patient panel's diagnosis area, the doctor segment and the possible-diagnoses segment do not get the right item types. The doctor should show as a doctor portrait, and the possible diagnoses should size themselves as percentages. Also, clicking a row in the diagnoses table does nothing. It should act the same as clicking a possible diagnosis.

The Scenes dictionary maps "Controller.fieldStatic" keys to component settings such as "segmentItemType=PORTRAIT_PATIENT". It already has entries for the DepartmentPatientPanelController segments, but none for DiagnosisPanelController. Its doctorSegmentStatic and possibleDiagnosesSegmentStatic segments therefore probably fall back to some default item type, which is wrong for both. I add two entries to the same map: PORTRAIT_DOCTOR for the doctor segment and AUTOMATICALLY_RESIZED_PERCENTAGE for the possible diagnoses. Handling it in this map matches how the other static segments are configured, and the controllers stay unchanged.

The clickable rows belong in the same piece of work. DiagnosesTable's OnRowSelected is empty today. I give it a delegate field of type DiagnosisPanelControllerDelegate and call it only when it is set. I also make the first column a button. CharacterPanelPatientPanelController then points the delegate at its existing OnPossibleDiagnosisClicked. A test should open the patient panel in a running clinic and check the doctor portrait and the percentage segment. It should also click a diagnosis row and confirm that the same handler runs as for the segment click.